ScalingParameters, along with the other small data holders near it, exposes each value as a pair of overloaded methods: Label() reads and Label(value) writes. Callers have to use call syntax for plain data, which reads oddly. It also does not fit code that expects ordinary properties, for example something like labelItem.IsEnabled used directly as a bool. I want these values to be normal readable and writable properties, including Label, Index, IsEnabled, IsVisible, Group, Offset, IsLocked, Channel, Gain, Order, Rank and DefaultOffset. The defaults and the scale calculation must behave exactly as they do today.

Right now ScalingParameters stores its state in private fields and wraps each field in two overloaded methods, a parameterless getter and a one-argument setter with the same name. The constructor goes through those setters to give every value a default. Label gets an empty string. Index, Group, Channel and Order get -1. Offset and Gain get NaN. The flags get false. Rank is not set, so it keeps the field's default. ComputeScale reads Channel() and returns fixed scales for 13112207, 13112208 and 13112209. For any other channel it returns Gain() * Order() * 0.000001. DefaultOffset() always returns 0.

The problem is the calling convention. Any consumer has to write parentheses to read a value and a method call to write one. Code that treats these as properties, such as assigning labelItem.IsEnabled straight to a bool, probably does not compile against the method pairs, because a method group is not a bool. SubjectDetails and ChannelDescriptor follow the same pattern, so I'm converting them together with this class to keep the style consistent.

I'll turn each pair into a property with an explicit get and set over the existing private field. Auto-properties would be shorter. But keeping the fields means nothing else in the class that touches them has to change, and the stored data stays where it is. DefaultOffset becomes an expression-bodied read-only property that still yields 0. The constructor becomes plain assignments, and ComputeScale reads Channel, Gain and Order as properties. None of this changes behaviour. A fresh instance still has Gain NaN and Order -1, so ComputeScale on an unset non-special channel still gives NaN, just as before. Rank still starts at its field default.

Callers are what else has to change. Every read like x.Channel() has to drop the parentheses. Every write like x.Gain(v) has to become an assignment. I need to go through the reader code that fills and consumes these objects, and do the same for the SubjectDetails and ChannelDescriptor call sites. Tests should check all the constructor defaults, including Rank. They should check that the three fixed channel ids return their exact scales, that another channel returns gain times order times 0.000001, and that DefaultOffset is 0.